The headless host prints what is on screen by watching text and image components, but anything a game draws through immediate-mode OnGUI never shows up in the printed output. Games that put labels, scores or menus up with OnGUI therefore look blank or incomplete when run through the host, and anyone reading the transcript misses what the player would see. What's wanted is for whatever OnGUI draws to be reported like the other on-screen content. It should be labelled "OnGUI", printed only once it has settled and is no longer changing, and not reprinted while it stays the same.

Right now the screen-printing loop gathers every TMP_Text and Image, casts them to Behaviour, and for each one calls Shows(b) to get its current text. It then runs the settle logic: it compares against `shown`, records changes in `pending` with the real-time stamp, waits for Settle unless flushing, and prints `b.name + ": " + now`. Both dictionaries and the `seen` set are keyed by Behaviour, so only components can take part. OnGUI output isn't a component at all. I'm assuming the GUI shim collects each frame's draws into a list, `GUI.Drawn`, and I still need to check that in the other files.

I don't want a second, parallel settle/print path just for OnGUI, because it would duplicate the pending/shown bookkeeping. So I'll widen the keys to `object` and turn the loop's input into a sequence of (key, name, current text) tuples. Components contribute themselves, their `name`, and `Shows(x)`. One extra entry is appended: the `GUI.Drawn` list as key, "OnGUI" as name, and the drawn lines joined with newlines, or null when nothing is drawn, so an empty GUI prints nothing, the same as a component showing nothing. Using the list instance as the key only works if `GUI.Drawn` is the same object from frame to frame and gets cleared and refilled rather than replaced. That also needs checking, because a fresh list each frame would never match `pending` and would never settle. The cleanup of vanished keys just changes its iteration type to `object`.

A test should draw a label via OnGUI, advance past Settle, and expect one "OnGUI: ..." line. It should then check that an unchanged redraw prints nothing more, that changed text prints again after settling, and that flush prints immediately.